Users cannot drag a report from the navigator grid onto the favourites panel to keep it as a favourite document. Pressing and moving the mouse on a grid row does nothing. Dragging a document row should add it to favourites. Folders and other rows without a document should not be draggable.

Today gridView_MouseMove has an empty body. A press on a row is recorded in _downHitInfo, which is probably set in MouseDown, but nothing ever starts a drag from it. On the receiving side, the favourites DragDrop already reads a NavigatorReportSlotInfo. Its DragOver, however, accepts only TreeListNode, so a report slot would show the no-drop cursor anyway. I need to handle both ends.

In MouseMove I start the drag only with the left button held and a recorded hit. I also wait until the pointer leaves a SystemInformation.DragSize rectangle centred on the hit point, so plain clicks still select rows. I read the row with view.GetRow and clear _downHitInfo so one press starts at most one drag. I call DoDragDrop with Move only when slot?.DocumentId is not null, which skips folders. After that I mark the mouse args handled so the grid does not begin its own selection.

Tests should pin down four things. A small jitter does not start a drag. A folder row never starts a drag. Only one drag starts per press. Dropping a slot onto favourites shows Move and adds the document.